Logging in with a saved account currently sends the username and password in the login URL's query string. Server, proxy and client logs record URLs, so the password ends up in them. The credentials should travel in a request body instead, and login must keep working as before.

Right now the login method builds the URL `/api/platform/login/{game}/{env}`, adds the extra params, and then uses `BuildURL` to append username and password as query parameters. `TalsavikCredentials.Request` then issues a GET to that URL. Anything that logs URLs, including the host itself, keeps the password. I'll keep the same endpoint and extra params but drop the credentials from the URL. Instead I'll serialize a Hashtable of username and password with `ToJSONString` and pass it as a body. That means `Request` needs an optional body parameter. When the body is null it keeps doing the GET. When there is a body it POSTs with a JSON Content-Type. Because the parameter is optional, other callers of `Request` stay unchanged.

The host's login route probably has to accept a POST with a JSON body. That is a separate change that I still need to check. For the test, I'll register a GET handler on the login route that counts hits, run the saved-account startup, and assert that the count is zero while the lobby connection and token still succeed.